Right now, when a CCM connects over serial or over Ethernet, its communicator is handed straight to the zigbee command layer. That assumes one command center module at a time. We want connected CCMs to be registered centrally so the app can handle more than one.

When a serial CCM connects, this handler switches the communicator's message factory to ZigbeeHailMessageFactory. It then passes the communicator to ZigbeeCommand.SetCommunicator, updates DevicePinger, and publishes CCMConnectionChangedEventArgs. SetCommunicator looks like a single static slot, so a second CCM would probably replace the first. The Ethernet path has the same call for tcpDeviceFindResult.TcpCommunicator. I'll route both paths through SerialCommandCenterModuleManager.Instance.AddCcm, which lives in PelbeNo.IO.Ports. That file needs the new using. Keeping a per-connection setter on ZigbeeCommand would keep the single-slot model, so I won't do that. The factory switch has to stay ahead of the registration, so the command module's traffic is parsed with the right format.

Still to check: how ZigbeeCommand now finds a communicator, and whether disconnects remove CCMs from the manager. A test should connect two CCMs and check that both stay registered. It should also check that the serial one is registered with the Hail factory already in place.